Characters that code page 1250 cannot hold and whose code is above 32767 (such as CJK text or U+FFFD) are written into our RTF as a positive \uN? value. RTF requires a signed 16-bit number there, so other readers show the wrong character. The output should follow the RTF convention so these characters come back correctly.

In `rtfChar` I encode a character with cp1250. If it survives the round trip, I emit \'hh. Otherwise I emit \u followed by `(int)c` and a ? fallback. The RTF control word takes a signed 16-bit value, so code units from 32768 up must be written as negatives. With `(int)c` they come out as values like 65533, and a reader probably misreads them or clamps them. Casting to `short` wraps those to the negative form and leaves everything up to 32767 unchanged. Surrogate halves are separate `char`s and sit above 32767, so each one now gets its own negative escape, which is what the convention expects.

I keep the cp1250 \'hh path as it is. The `monoRtf` comment explains why: Mono reads \uN? as a run of its own and gives a one-character run the previous run's format. I am rewording that comment so the reason for preferring \'hh is clearer. No callers change. A test should check three things: U+8000 gives \u-32768?, U+FFFD gives \u-3?, and a character that is in cp1250, such as ř, still comes out as \'hh.